When I pick "Send local sets" from the Database menu, the tool, calibration and factory sets from Settings.xml, SettingsCalibration.xml and SettingsFactory.xml go to the server, and then nothing appears. The server's answer for each set ("added" or "changed") only goes to the log file. The operator cannot tell whether any set was accepted without opening the log. I want the menu action to show the server's replies, one line per set, in a message box when it finishes. I also want the replies to keep going to the log as they do today.

Right now SendLocalSets returns void. It reads the tool sets, calibration sets and factory configurations held on the server. For each local set it checks whether the server already has one with the same name (Parameters_Name, or name for factory sets). It then calls the matching change or add method on the SqlNetConnector and passes that method's string straight to Logger.log with a "DeviceForm: " prefix. The replies are never kept, so the menu handler that calls it through WithServer has nothing to display.

I'll have the method collect each reply into a list and return them joined with "\r\n", one line per set. The caller can then show them in a MessageBox, the same way the "Export calibration results" entry already shows what ExportCalibrationResults returns. I still log every reply, but now in one pass after all three groups are sent. If an exception is thrown partway, the replies gathered so far are not logged. I accept that, because the server calls would have been interrupted anyway. Empty local files produce an empty string, and the dialog simply shows nothing. The other way would be to build the message in the form from the log, which is clumsy. Returning the text keeps the method testable.

The menu entry has to change to wrap the call in a MessageBox.Show. While I'm there, both Synchronize and WithServer should build the connector inside a try. Probably CreateConnector throws when the proxy address is not a URI, and that should produce the "Database Server connection impossible!" warning instead of a crash. Tests should check that sending changed sets returns "Success: changed Workshop". Driving the menu should show a dialog containing "Success: added" for the tool, calibration and factory sets. A proxy address with no scheme should raise the connection warning.